The broadcast node address is written as a bare literal everywhere it is used. It appears as 0xFFFF in some places, as 65535 in others, and in one place as a ushort cast of 0xFFFF. It is used when opening the RS232 and GUI connections and when sending discovery, blink and set-address messages. Readers have to recognise the magic number, and nothing guarantees that every site agrees. All of these sites should refer to one named broadcast address.

Here the code opens the RS232 connection and the GUI connection with a remote IQNetAddress of node 0xFFFF. It also sends the initial discovery to that same address when bDiscover is set. The same value is repeated as 65535 in the flash tool's connection and discovery code. The loader's blink, periodic-discovery and set-address calls repeat it as well, once with an explicit ushort cast. It is the same number every time, but a reader has to know that 0xFFFF means "all nodes". Changing or auditing it means hunting literals across several files. I'll refer to Network.Broadcast at each of these sites, which keeps the meaning next to the call.

A local const in each form would still scatter the definition. Hanging the constant off Network puts it beside the class that owns the connection calls. The constant has to be a ushort, or at least convertible to whatever IQNetAddress's node parameter takes, so the calls compile with no casts. I should check the constructor signature. Behaviour must not change, so the value has to stay 0xFFFF. A small test should assert that Network.Broadcast equals 0xFFFF. It should also check that an IQNetAddress built from it matches one built from the literal. I still need to search the rest of the project for any remaining 0xFFFF or 65535 node literals.